When an AC (asynchronous) motor config is loaded into the config generator, the current-regulator gains come out wrong. The d- and q-axis gains should be derived from the inductance the current loop actually sees. Then generated and reloaded configs show sensible, matching Kp values.

Right now, loading the AC motor config computes IReg_gain_d with FindGain_IReg using the full stator inductance L_s. IReg_gain_q uses L_r, the rotor inductance, with the stator resistance R_s. For an induction machine, both axes of the stator current loop see the transient (leakage) inductance, Sigma times L_s, not L_s or L_r on their own. So the d gain comes out too large, and the q gain rests on the wrong quantity. I will pass Sigma * L_s to both calls and leave R_s, the IReg_s_d/IReg_s_q settings and the D_KPs/Q_KPs values as they are. I am not adding a new per-axis inductance field. Sigma is presumably already computed from L_s, L_r and L_m before this point. I still need to check that it is set by then and is not left at a stale or zero value.

This matters more now because AC motor files can be opened directly in the generator. The gains shown after a reload must match the ones the generator computed when the config was built. A test should enter an AC motor, save it, reopen it, and check that IReg_Kp_d comes back within a small tolerance of the value first shown.